The function-card form in ZENTEDOR.SysSet is hard to read and review. Its locals have single-letter or meaningless names. The card buffer, the write result, the selected-function flags and the selected function code are called b, t, p and dd. The toolbar captions are set through casts that add noise. Anyone checking the card-writing sequence has to keep decoding what each variable holds. I want the caption setup, the edit-dialog switch, the card-making routine and its caller to use names that say what they hold. Behaviour must stay exactly the same: same captions, same write order, same error handling.

I start with InitCaption. It casts each toolbar button (barBtnClose, barBtnMakCard, barBtnSet, barBtnReadFunCard) to DevExpress.XtraBars.BarItem before setting Caption, using text ids 1081, 1078, 1079 and 1080. The buttons are probably declared as a BarItem subtype, so the cast adds nothing and the property can be set directly. Before I drop it, I should check in the designer declarations that no subclass hides Caption with its own member. If one did, removing the cast would change which property gets set.

In the edit-dialog handler, the function code read from the focused row's "FunCode" column goes into a local called dd, which then drives the switch that picks the parameter dialog. I'll rename it FunCode. It's the obvious name because it matches both the column and the enum meaning. I still need to confirm there is no field or property called FunCode on the form that this local would shadow. The string index DR["FunCode"] is unaffected by the rename.

MakeFunCard is where the bad names hurt most. It reuses b for every block's buffer and t for every write result, across a long run of WrData_* calls that each bail out through ShowCardError(Err) on failure. I'll call these Buff and blnRes, so every "if not result, return error" check reads on its own. I'm keeping the structure exactly as it is, because this is purely a naming change. The order stays the same: Alarm, TarPrice, TarTime, ClearData, KeyAData, MeterMode, MeterPwd, SOS, then SetIdent. The password block is still written unconditionally, each write that returns false still stops the sequence, and Application.DoEvents still runs between writes. Both branches of the lstBln[4] and lstBln[6] checks assign null. That looks odd, but it's outside the scope of a rename, so I keep it as it is and don't alter it here.

The caller builds a bool[11] called p, clears it, sets entries from each selected row's FunCode while OR-ing bits into SetIdent, and passes it to MakeFunCard. MakeFunCard's parameter is already called lstBln, so naming the caller's array lstBln too makes the link between the two obvious. I have to make sure that method has no other lstBln in scope and that I rename every use: the clearing loop, all eleven case assignments, and the final call. If I miss one, the code either won't compile or will quietly refer to something else, so I'll rename it in one pass and let the compiler confirm.

Nothing outside this form needs to change, because all of these are locals or private members. The selection guard on SelectedRowsCount and the wait-form handling around frmWait.ShowForm keep their current structure. The comments that explain the write sequence and the early returns still describe the same logic under the new names.

For verification, the behaviour should be the same before and after. A test, or a careful manual check with a card reader stub, should confirm four things: the four captions come from the same text ids; selecting a given set of rows sets the same flag positions and SetIdent bits; MakeFunCard issues the WrData_* calls in the same order with the same buffers, null where the flag is off except for the password block, which is always written; and a failure at any step returns through ShowCardError without any later writes. If those hold, the rename is correct.